The COM wrapper layer in IxreNia stops building against the current MiviTro engine. Its public properties are typed with the VDrawI5 interop enums, such as VdConstDimTextVerJust, VdConstLunits, VdConstDimZin and VdConstLineWeight. The underlying MiviTro objects now expose their own enums, such as MiviTro.Professional.Constants.VdConstDimTextVerJust and MiviTro.Geometry.LUnits.LUnitType. The wrappers should compile again and keep their existing COM-facing types and values, so that scripting clients using the VDrawI5 constants see no change.

Each accessor in this dimension-style wrapper passes its value straight through. For example, TextVerJust returns this.Wrapper.TextVerJust and its setter assigns value directly, and TextHorRotation, DimAunit, DimLunit, DimZin and DimaZin work the same way. That only works while the wrapped object and the VDrawI5 interface share one enum type. The engine-side properties are now typed with MiviTro enums. Some of these sit in MiviTro.Professional.Constants, and others are geometry types such as AUnits.AUnitType, AUnits.AZeroSuppression, LUnits.LUnitType and LUnits.LZeroSuppression. C# will not convert between distinct enum types implicitly, so each get and set needs an explicit cast.

I keep the public signatures on the VDrawI5 types, because they implement the COM interface and clients depend on them. I cast to the VDrawI5 enum in each getter and to the MiviTro enum in each setter. A lookup table or a switch per value would be safer if the numbering differed. But the cast is the pattern the codebase already uses, as with SnapStyle's (vdDocument.SnapStyleEnum) cast, and it keeps the change mechanical. The real risk is an edge case: a plain cast is only correct if both enums carry the same underlying integer values for every member. This is most uncertain for the renamed geometry enums like LZeroSuppression and AUnitType, whose values probably still need checking against the VDrawI5 definitions. Casting an out-of-range value also quietly produces an unnamed enum value instead of failing.

The same treatment has to reach every wrapper that exposes these enums. That covers LineWeight, image Display, text justification and Flag, hatch FillMode, the document's Active* properties, SpaceMode, PerspectiveMod and SnapIso. Some GDIDraw references also need full qualification. A test should set each property to every member through the COM interface, read it back, and confirm the engine object holds the matching value.